The special-mode result screen code in the `Result` namespace no longer builds with the rest of the project. It uses nullable reference annotations and null-forgiving operators that the project's compiler setup probably does not accept. It also calls the distribution graph and border APIs in forms they no longer have. I want this file to compile again against the current project without changing what the result screen shows. That means the score table, total and best score, the light effect and the distribution graph marker should all behave as before. Until it builds, the result screen and everything depending on it are blocked.

The result screen class builds a score table from `spModeData.UserScore`, animates the light toward the latest game, and shows total and best scores. It also places a "you" marker on a `BunpuGraph`. Throughout the file the code carries C# 8 nullable syntax. Examples are `UserScore!`, `ScoreHistory![i]` and `this.baseTablePlayer!`, plus declarations like `Exception? LastException`, `AEWidgetPlayer? baseTablePlayer`, `BunpuGraph? bunpu`, `string? jsonText`, and the `GUIStyle?` and `GUIContent?` locals in the debug GUI. The project probably compiles with a language level or nullable context that rejects these or warns as errors. I want the file to read like the surrounding code, which uses plain reference types.

Stripping the annotations is purely a compile-time matter. The `!` operator generates no runtime check, so removing it leaves every dereference behaving exactly as it does now. If `UserScore` or `baseTablePlayer` were null, the code would throw a NullReferenceException both before and after. The explicit guards that matter stay in place. Those are the `spModeData.Bunpu != null && this.bunpu != null` checks before `SetYouPos`, the `gameNumLayer != null` check after `OverrideTextLayer`, and the `this.jsonText ?? "special_table_event is null"` fallback. I am not adding new null checks. That would be a behaviour change beyond fixing the build, and the existing guards already cover `bunpu` and `jsonText`.

The second problem is API drift. `MJM.BunpuGraph.YouType` has no `Provisional` or `Normal` members in the current code. The names there appear to be `Expect` and `You`. The mapping keeps the meaning: a provisional position, while still inside the first regulation run, becomes `Expect`, and a settled best-score position becomes `You`. This applies in both places, where the before-game position is set and where the after-game position is set. The graph is still constructed with `YouType.None` until a position is set. `Event.EventBorder` also now takes a fourth argument. I pass `null` for it, since this screen has nothing extra to attach to a border beyond the id of 0, the name and the score. What that parameter means for rendering is unclear to me, so the `EventBorder` constructor still needs a look to confirm null is acceptable.

I considered an alternative: enabling the nullable context for this file, or raising the language version, instead of editing the code. The other files moving in the same direction change their code to fit the existing APIs rather than the other way round. Examples are priority enums being renamed and `FindTextLayer` being reached through `aePlayer`. A project-wide compiler setting would also affect far more than one screen. Editing this file keeps the fix local.

Some edge cases should survive unchanged. These include `startGameNum` clamping at 0, `negotiateCount` capped at `RegulationGameNum`, the blank last row before the light effect, the "—" best score below the regulation count, and the `TotalGames - 1 < RegulationGameNum` check before the game. None of their logic is touched. Other places that build `EventBorder` or use the old `YouType` names probably need the same treatment, so I should search for them.

A test should first confirm the file compiles. It should then pin down that, with `TotalGames` at or below `RegulationGameNum`, the before-game marker uses `Expect`. With more games than that, it should use `You`. The after-game marker should follow the strict `<` comparison in the same way. Finally, the score table arrays from `CreateScoreTableDataBeforeGame` and `CreateScoreTableDataAfterGame` should keep the same length, game numbers, texts and colours for sample histories.